The battle damage code no longer builds against the current project layout. Its imports point at constants and database namespaces that have moved or gone, and the break-mana rule compares the owner's elemental gauge entry with the wrong kind of value. Breaking an enemy should give mana of the element it is weak to whenever the owner has no elemental gauge entry. Callers should also be able to leave out the power percent and get full power.

The file imports Ixrelin.Battle.Constants as a namespace and also imports Ixrelin.Party.Constants and Ixrelin.Enemy.DbManager. Battle constants are probably a static class now, so I bring them in with a static using. The other two imports seem unused or gone, so I drop them. I still need to check that nothing here relied on them. In the break branch, GetStatusEffectElementalGaugeEntry() is checked against ElementAttributeType.None. That entry is probably a BattleStatusEffect.ProcType, so the test should be against ProcType.None. Otherwise it fails to compile, because C# has no == between two different enum types. I am not casting between the enums, because that would hide the mismatch.

The damage routine takes powerPercent as its last parameter. I give it a default of 100 so that call sites that don't scale damage can leave it out, while explicit callers stay the same. I need to confirm that the default creates no ambiguous overloads. A test should check that a break with no gauge entry produces mana of the opposite element, using GetInverseAttributeBit, where Fire gives Water and Recovery maps to itself. A zero bit should map to None.